The phone app base class, and a few other places in the mod, are full of casts that add nothing. Every comparison between `Phone.ActiveApp` and the app's panel is wrapped in `(Object)` casts, and the exit-listener delegate gets an explicit `(Delegate)` cast. This noise makes the open, close and active-app checks harder to read and review. The casts should go so the code reads plainly. How apps open, close, respond to exit input, and track which app is active must stay exactly as it is now.

Right now `IsOpen`, `CloseApp`, `SetOpen` and the open path all compare `Phone.ActiveApp` with `_panel` through `(Object)` casts on both sides. In `Spawn`, the `Action<ExitAction>` is cast to `Delegate` before it goes to `DelegateSupport.ConvertDelegate<GameInput.ExitDelegate>`. The conversion to `Delegate` is implicit, so that cast does nothing. The same clutter shows up elsewhere: a lambda cast to `Action` for `ButtonUtils.AddListener`, a `Button` cast to `Selectable` to reach `targetGraphic`, repeated `(BaseItemInstance)` casts in `Stock`, and `new Color?(...)` wrappers around arguments that already convert implicitly. I'm cleaning all of these up together.

The one place where removing a cast could change behaviour is the equality checks. I expect `Phone.ActiveApp` and `_panel` are both `GameObject`s, which would make `==` resolve to the Unity object operator, the same one the `(Object)` cast picks. I still need to confirm that `Object` resolves to the Unity type in this file and not to `System.Object`. If it were `System.Object`, dropping the cast would switch from plain reference equality to Unity's overloaded equality, and that treats destroyed objects as null. The null checks on `_panel` and `Phone.ActiveApp` remain unchanged either way.

I'm leaving the `(Il2CppSystem.Action)` cast on the `closeApps` subscription alone, because that one is an actual conversion. For verification, it has to compile cleanly. Then I'll check that opening an app sets `Phone.ActiveApp` to its panel, that opening is refused while a different app is active, that closing clears `ActiveApp` only when it is this app's panel, and that the exit listener still closes the app.